The Cube accessors have cryptic names (zsl, zsi, zsn, zsk). Callers such as the raycaster, the grid and the damage code are hard to read because of them. Rename these accessors to descriptive names throughout the codebase so the code states what it fetches, without changing behaviour.

In the raycaster, TryRaycastCube walks sample points, floors each one to a cell, and fetches the Cube from the grid. It calls cube.zsl() twice. The first call checks that the cube's data is not destroyed. The second compares the data's GridPosition against the ignored cube. Going by how other callers use it, zsl returns the CubeData: they read OccupiedCells, GetPersistentData and PendingDamage from it. Likewise zsi returns the GameObject, zsn tells whether the cube is the root, and zsk returns the grid position.

I am renaming these on Cube itself rather than adding aliases next to the old names. That way every call site moves at once: CubeGrid, WeaponFireDispatcher, TargetScanner, LevelProgressionTracker, TimedEffectScheduler, BuildModeGuard and others. This is a pure rename, so the raycaster's hit logic, including the ignored-cube comparison and the destroyed check, must behave exactly as before. A raycast test that hits a destroyed cube, an ignored cube and a normal cube should give the same results before and after. Any remaining uses of the old names will surface as compile errors.